Several accounting grid screens wrap values that are already strings in needless string conversions when they clear or restore cells in the sub-ledger code and movement-type columns. This adds noise to event handlers that are already hard to read and hides what the value really is. The wanted outcome is that these assignments read plainly, with the same behaviour as today: a blank code clears the code and name and zeroes the id, and a failed lookup restores the previous code.

In this handler, when the `trrc_codasiento` cell is blank, the code clears `trrc_codasiento` and `trrc_nomasiento` with `Convert.ToString(String.Empty)` and sets `trrc_idasiento` to zero. When `ocapa.SqlError` is non-empty, or no entry matches, it puts back `Convert.ToString(j_trrc_codasiento)`, the value saved when the cell was entered. Converting `String.Empty` to a string does nothing. For `j_trrc_codasiento` I first confirm that it is declared as a string. If it is, the compiler picks the string overload of `Convert.ToString`, which returns its argument unchanged, null included. Assigning the variable directly then gives the same cell value. If it were an object or a number instead, dropping the call would change what the cell holds, so that declaration is the one thing to verify before touching anything.

The same pattern appears in the sibling forms: the `trrc_tmovimiento`/`trrc_dtmovimiento` handlers, the `trrv_codasiento` handler, and probably others I still need to search for. I change them all so the screens stay consistent. I leave `Convert.ToInt32(GlobalesVariables._numerocero)` alone for now because its type needs its own check and it is outside this string cleanup. Nothing here should change behaviour. A check should confirm three things: a blank code still leaves empty strings and a zero id, a query error restores the entry value, and a code with no match also restores it.